The menu script that switches cameras, lights and the day/night cycle is hard to read. Every time it turns a scene object on or off, the reference gets cast to a Unity component before `.gameObject` is reached, even when the field already has a component type. The noise hides what each button handler really does, and it invites copy-paste mistakes across the many near-identical camera handlers. The script should read as plain member access. Activation, camera, lighting and skybox behaviour must stay exactly as it is. The same cleanup is going on in the ride's other scripts.

Today `ScriptMenuOtros` toggles scene objects through a long run of explicit `(UnityEngine.Component)` casts. Each `UiPresionarCamaraN` handler calls `CamarasFun` to switch every camera off. It then casts one entry of `Camara` or `CamarasRotatorias` to `Component` to reach `gameObject` and activate it, and it sets `CamaraAuto`. The lights handler does the same for `LuzBase`, `GlowBasefocos`, `Luzvagon1` and `Luzvagon2`. The day/night toggle does it for `Sol`. The per-frame auto-camera block does it six times, mapping `CamarasRotatorias[0..5]` onto `ScriptGravedad.Camara1bol` through `Camara6bol`.

The casts add nothing. Every field here is probably typed as a `Camera`, `Light` or some other `Component` subclass, all of which expose `gameObject` directly, so an upcast to `Component` is a no-op. The cost is readability. The index that tells each handler apart is buried inside parentheses, which makes it easy to miss that, for example, the fifth button turns on `Camara[3]`.

The fix is to drop each cast and call `.gameObject.SetActive(...)` on the field or array element itself. I could add a helper that takes an index and a bool, or fold the eight camera handlers into one method with a parameter. I'm not doing either. The handlers are `public` and are probably wired to UI buttons by name in the scene, so changing their signatures or merging them could break those bindings without any compile error. The goal is readability with no change in behaviour, so a purely mechanical cleanup is the right size. The loops in `CamarasFun`, with bounds `index <= 6` and `index <= 5`, stay as they are, and so do the mapping of button to array index and the `CamaraAuto` assignments.

One edge case matters. Removing an upcast only keeps the meaning if every one of these fields really is a `Component` subtype. If any of them were a plain `GameObject`, the old cast would not have compiled in the first place. If one were typed as `UnityEngine.Object`, the cast would have been a real downcast and dropping it would break the build. I need to check the field declarations before editing. The compiler will catch any mistake here, because a missing `gameObject` member is a hard error and not a silent change. Null handling does not change. An unassigned inspector slot throws a `NullReferenceException` on `.gameObject` with or without the cast.

The same pattern exists in sibling scripts and gets the same treatment. In `ScriptRuedas`, the wheel rotation in `Update` loses its `Component` casts and also a redundant `(UnityEngine.Vector3)` cast around an expression that is already a `Vector3`. In `ScriptPrincipal`, the `BotonArneses` and `BotonMotor` handling drops the `(UnityEngine.UI.Selectable)` and `(UnityEngine.UI.Graphic)` casts on `interactable` and `image.color`. Those are probably `Button` fields, so the members resolve without help. Doing all three scripts together keeps the code style consistent.

There is little to unit-test, since the behaviour is meant to be identical. A play-mode check should pin down that each camera button leaves exactly one camera active. Button 1 should activate `CamarasRotatorias[0]` and set `CamaraAuto` true. Buttons 2 through 8 should activate `Camara[0]` through `Camara[6]` and clear it. With `CamaraAuto` on, the rotating cameras should follow the six `ScriptGravedad` flags. Toggling lights and day/night should still show and hide the same objects, set the `_EmissionColor`, and swap the skybox and ambient light as before. A clean compile with no new warnings is the first gate.